The Allgemein data layer's partial class declares the SQL metadata for the Anrede table (default column list, table name, join hook) by hand in this file. The same kind of per-table metadata appears to be declared in more than one place across the class's partial files, which risks duplicate members and definitions that drift apart. Each table's SQL metadata should have a single source, and unused using aliases should go, while Anrede queries keep selecting the same columns from the same table.

Right now this file defines AnredeDefaulSqlColums, a constant listing seven [dbo].[Anrede] columns: AN_Id, Ps_Id, AN_Briefanrede, AN_Adressanrede, AN_Art, AN_Anredeschluessel and RowVersion. It also defines AnredeTableName as "[dbo].[Anrede]" and a virtual AnredeJoin that returns an empty string by default. Its comment says overrides must start with a leading space, because the join is appended right after the table name. The file also carries an Anrede alias for IAnredeEnti that nothing here seems to use. I am doing the same cleanup for Mandant_Zeit and tGemeinde_Typ. The point is that PelriroAllgemeinDataLayerBase should get its per-table constants from one consistent place and not from hand-written copies in each partial file. Code such as the DokumentInfo watcher already builds its SQL from the XDefaulSqlColums and XTableName names.

I am removing the members and leaving the region markers in place. I am not renaming anything, because callers refer to AnredeDefaulSqlColums, AnredeTableName and AnredeJoin by name. That only works if another part of the partial class still declares them with the same text. I need to confirm that it does, and that it keeps AnredeJoin virtual with an empty default, because any derived class that overrides it would break otherwise. The AnredePoco alias stays. A test should check that the Anrede select SQL still lists exactly those seven columns, from [dbo].[Anrede], with no join by default.